Home's tutorial test no longer matches the game. Now that Town is split into areas, clearing stage 1 opens Town's second area, the stages turn to it, and tutorial TT204 plays before the kitchen tutorial. The test should follow and check this flow.

The test currently registers Hanako, dismisses the welcome, and goes straight into playTutorial("TT208"), treating those pages as the start of the list it collects. With the new areas, stage 1's clear unlocks Town's second area. The stage select will step to the next area without clamping m_CurrentAreaIdx, and TT204 runs first. So the TT208 call starts from the wrong point.

I'll play TT204 first and keep the pages it returns. After it, I'll assert that the map shows "_label: Market Street", which pins that the stages really turned to the new area. Then I drop TT204's last page and append TT208's pages to the same list. The likely reason for the drop is that this page is the one TT208 starts from, so keeping it would count it twice. I still need to confirm that. The rest of the test stays as it is: the restart, the reload and the trailing playTutorial().